The editor's shared state types (GlobalStatus, FormMain, ApplyChangesManager, ApplyChangesVersion) are each declared whole in this one file. That stops other source files from adding members to them. We want these types open to extension from elsewhere, with no change to existing behaviour.

Right now GlobalStatus and FormMain are plain static classes. ApplyChangesManager and ApplyChangesVersion are plain sealed classes. GlobalStatus exposes IsViewPlugin, FormMain holds a single static ApplyChangesManager instance, and the manager returns an ApplyChangesVersion built from an ApplyChangesVersionState. Because each type is declared in one place, any further member has to go into this file. That makes it hard for other files to add to these types, and the same project is probably changing alongside this one.

Marking each declaration partial is the least intrusive fix. Modifiers, namespace and members all stay the same. Subclassing is not an option because the types are static or sealed, and a wrapper type would force every caller to change. Every other partial piece takes on the static or sealed modifier from this declaration and must not declare a different accessibility, and must not define a member that already exists here, such as IsViewPlugin or GetCurrentVersion. A build that compiles the companion files together with this one is the real check, along with confirming that the existing members still behave as before.